The adaptation form's CreateParams override ORs a bare hex literal, 0x200, into the window class style. Nobody reading it can tell which style bit that is without looking it up. It should use a named value so the intent, a disabled close box, is clear and maintainable.

Right now CreateParams takes base.CreateParams and ORs 0x200 into ClassStyle. The comment explains that OR-ing keeps the base form's other class styles, but it never says what the bit does. 0x200 is the Win32 class style that disables the window's close button. A bare number there is fragile, because a mistyped digit would still compile and would silently change window behaviour. The file already imports several helper namespaces, so I'll reference a named Win32 constant, CS_NOCLOSE, from NativeMethodsHelper in the UIHelpers namespace and add the using for it. I'd rather do that than declare a private const in this form, since other forms probably want the same value and a shared native-methods holder is the natural home. I still need to check that the helper's value really is 0x200. Nearby code in the offline recognition view is getting the same treatment, replacing the magic adaptation mode numbers 2 and 1 with enum casts while 3 stays a literal.

Behaviour must not change. The resulting ClassStyle should equal the base style OR'd with 0x200, exactly as before. A simple check is to assert that NativeMethodsHelper.CS_NOCLOSE equals 0x200. Another is to confirm the form still opens with its close box disabled.